Several stock and balance calculations wrap values in casts to decimal that are already decimal or convert to decimal on their own. The noise hides the arithmetic and trips redundant-cast warnings. The casts should go, with every computed balance, amount and stock check giving exactly the same results.

In getDBBalanceAsUnits and getUnitsAsDbBalance, the int parameters pDbBalance and pUnits are cast explicitly to decimal before being stored in decimal locals. In getUnitsAsDbBalance, pUnits is cast again before being multiplied by amount. C# already converts int to decimal implicitly on assignment. Multiplying an int by a decimal also promotes the int to decimal. So each cast is redundant, and dropping it leaves the type and value of every result the same. I am only removing the casts, not reworking these methods, because the aim is less clutter with no change in behaviour.

The same kind of cast sits around SdlDB.SQLGetDecimal in a summing loop, and around GetProductBalanceInStorageArea in the two not-enough-stock checks. I want to confirm that both of those calls already return decimal before I drop the casts. If GetProductBalanceInStorageArea returned an integer type, the master-balance division by SalesQuantity could become integer division and change the stock warning. Tests should cover fractional results: a master balance that does not divide evenly by SalesQuantity, and getUnitsAsDbBalance with a positive amount. Both should give the same values as before.